The payment flow has no single, testable place that decides four things. Are POS actions still allowed once a run is cancelled? Has the device begun paying out? Should a run count as confirmed or be handed to an operator? Does an error leave the device outcome unknown? These decisions are needed so a failed or unclear run is never treated as settled, and refunds are handled correctly.

Today the payment rules helper holds pure predicates such as CanArchive, but the decisions above probably sit inline in the coordinator or are missing. I want them as small static rules next to CanArchive so they can be unit-tested without a device. A run counts as dispensing once the snapshot state is "F". It also counts while the state is "E" and either the amount is negative or TotalIn has reached the amount. A refund has a negative amount and pays out from the start. Only a Paid state is Confirmed; every other state needs an operator. For errors, a BriraRixException carrying a code is a clear refusal, and our own InvalidOperationException is certain too. A BriraRixException without a code, timeouts, cancellations and any other exception leave the device outcome unknown.

The new Confirmation enum shares its name with the method, so inside the class I refer to it by its fully qualified name. Tests should cover several cases. TotalIn exactly equal to the amount counts as started. A negative amount in "E" counts as started even when nothing has come in. "F" counts regardless of totals. BriraRixException with and without a code must give different results. An OperationCanceledException must count as ambiguous. The callers in the coordinator still need a look so they use these rules.